The movie details page shows the critics' reviews but not the overall critics' score. Users want the Rotten Tomatoes summary at the top of the Reviews pivot. It should show the meter heading, the approval percentage worded like "88% Approved", and the review count worded like "(142 Reviews)", with the source name beneath. Tapping the source should open a Rotten Tomatoes search for the movie's title. When a title has no review source, as with a free title in the account tests, the score block should stay hidden so that an empty header never appears.

Today the reviews control lists only the individual reviews: critic, publication, the "Fresh" verdict and the quote. Tapping a publication opens its review page. The view model already carries ReviewScore, ReviewScoreCount and the review source name, but nothing presents them. Showing a bare number would read badly, so I want the wording to come from string resources. I plan to add ReviewScoreText and ReviewScoreCountText to the details view model, formatting WP8_VIDEO_ReviewScoreText_Percentage and WP8_VIDEO_ReviewsText_Count. That keeps the text localisable and lets the XAML bind directly.

For visibility I could use a converter in XAML. The page already has a handler that sets RentButton and BuyButton visibility whenever the details arrive or the purchase state refreshes, though, so I'll set the new TomatoMeterPanel there: Collapsed when ReviewSourceName is null or empty, Visible otherwise. This keeps all state-driven visibility in one place and runs at the same moments. The panel needs an x:Name in MovieReviewsControl.xaml so the generated field exists and the page can reach it through ReviewsControl. The tap on "Rotten Tomatoes" should launch a search URI with the title escaped. I'll route it through the same launcher the publication tap already uses, so the tests can observe it.

In the store test I'll first select ReviewsPivotItem, since the score block now heads the reviews control. The test then asserts the full text sequence: the TomatoMeterText resource, "88% Approved", "(142 Reviews)", "Rotten Tomatoes", then the reviews as before. It also checks that the panel is Visible and that tapping "Rotten Tomatoes" launches the search for "The Long Harbour", with the space encoded as %20. The account test should check the opposite case: for the free title, the panel is Collapsed before buying.